The test fake for the Dune player always answers at once, so tests cannot check what the controller does while a request is still in flight. I need to make the fake act as a slow player on demand. That way tests can cover overlapping clicks, the play list waiting on a remote key, and the status timer ticking while its worker is busy.

Right now the FakePlayer listener loop takes a context from GetContext, records the path and query in queries under a lock, and answers straight away. A playback start is handled in its own branch, since a started playback plays until the test ends it. Nothing in between lets a test hold the answer. I will add a public ManualResetEvent that is signalled from the start, so every existing test behaves exactly as before. The loop waits on it right after recording the query. Because the query is already logged, a test can see that the request arrived, or wait until bgwStatus.IsBusy is true, while the reply is still held. Then it clicks other handlers and finally calls Set.

The loop seems to handle one context at a time. So while the gate is reset, later requests probably queue up in the listener rather than get logged, and tests should reason only about the first held request. A test that resets the gate has to set it again. Otherwise the listener thread stays blocked in WaitOne. The new tests should check three things. Play or PlayFolder clicked during a held remote key is dropped, so the last command stays ir_code=EB14BF00. The play list does not start early, and its item count stays at 2. A timer tick leaves the busy status worker alone.